The Semi-Monthly filing calculation never moves to the next half-month. When nothing is owed between the last filed period end and the end of its half, the result is still that same half. So a last end of March 10 with no later liability still gives March 1–15, and a filing through March 31 offers March 16–31 again instead of April 1–15. The calculation should then move one half forward, rolling into the next month or year where needed. End and due date must follow the half actually chosen, so returns are not scheduled twice or for the wrong period.

Today the Semi-Monthly case picks the half that holds periodEndDateOfMostRecentFiling. In the first-half branch it sets ReportingPeriodStart to the 1st of that month. It then asks payrollViewer.GetPaymentLiability for Withholding from the day after the last end through the 15th. When that is zero or less, it sets the start to DTGetFirstDayOfMonth of the start, which is the 1st it already holds. The second-half branch has the same flaw: it starts on the 16th and, with no liability through month end, resets the start to DTGetDayOfMonth(start, 16), which does not change it. Both fallbacks are no-ops, so the liability check has no effect. Each branch then fixes its own end and due date: the 15th for both in the first half, and the last day of the month for both in the second.

The fix is to make each fallback move forward one half. In the first half, the start becomes the 16th of the same month. In the second half, it becomes DTGetFirstDayOfNextMonth of the start, which goes through AddMonths, so December rolls into January of the next year. Once the start can cross halves, the end and due date can no longer live inside the branch that picked the start. I move them after both branches and choose them by whether ReportingPeriodStart.Day is 1. A start on the 1st ends on the 15th, with the due date also the 15th. Any other start ends on the last day of its month, with the due date also the last day. Those values stay as they are today; I only rewrite the comment above the case to say the next half is used when nothing is owed after the last end.

I keep it to a single step rather than looping until a half with liability turns up. The check only covers the span up to the end of the current half, and the next half is still a period to file even if nothing is paid in it. A loop would also need a stopping rule the code does not have.

Edge cases: a last end of the 15th or of the last day of the month makes the check range start after it ends. GetPaymentLiability probably returns zero for that, which moves to the next half. That is what fixes the repeated March 16–31. I still need to confirm how the viewer treats an inverted range. February and leap years matter only through DTGetLastDayOfMonth, which uses DaysInMonth. The branch condition itself is unchanged.

Tests should pin these cases. March 10 with liability gives March 1–15; without it, March 16–31. March 20 with liability gives March 16–31; without it, April 1–15. March 31 gives April 1–15. December 20 with no liability gives January 1–15 of the next year. A February second half ends on the 28th or 29th. Each case should also check that the due date matches the chosen end and that FilingFrequency stays "Semi-Monthly".